Toolbar links across the apps use a mix of target names for how a page opens: SameExistingWindow, Current, CreateIndexItem and IFRAME all mean "open in place", and NewBlank and NewWindow both mean "open a new tab". This is confusing and invites mistakes. Every toolbar should use one small set of targets named after the standard HTML link targets (_self and _blank), with each app keeping its current open behaviour. Also, the Diagnostics on/off confirmations show as success even though nothing changes until the Ozeki service restarts. They should read as informational.

In this file the toolbar setup adds Home, the Hardware and Engine pages, and About, and passes OzTargetPage.SameExistingWindow for each so that they open in the current window. Other toolbars pick a different value for the same in-place behaviour: Current in the Diagnostics app, CreateIndexItem in AI Studio, IFRAME in the chat toolbar. The White Label toolbar uses NewBlank and the PBX-style toolbar uses NewWindow, and both mean a new tab. The enum has grown several synonyms, and you cannot tell from a call site whether two of them behave the same.

I want to collapse these into the two HTML-style names, _self and _blank. They match what the browser does with a link target, so the meaning is clear without looking up the enum. The plan is to map each old in-place value to _self and each new-window value to _blank, and to keep every app's current behaviour rather than pick a new one. So this file moves to _self, and the White Label and PBX toolbars go to _blank. I could alias the old names to the new ones instead, but that keeps the ambiguity. A rename makes the compiler find every caller. The enum definition and its rendering code probably need a look as well, so that _self and _blank produce the right target attribute. Any files I haven't touched yet that still use the old names will fail to build, and that tells me where to go next.

Separately, the on and off handlers call OzGPC_ListDialog.ShowMessage with OzDialogType.Success. The text in both says a service restart is needed before the change takes effect. A green success banner overstates what happened, so OzDialogType.Info fits better. The EnableDiagnostics flag and the button enabled-state swapping stay as they are.

For testing, I'd check that each toolbar button renders the same link target as before: same-window apps still open in place and the White Label and PBX toolbars still open a new tab. I'd also check that turning diagnostics on or off shows an info-styled message with the unchanged restart text.